The baro compensation parameters dialog saves the altitude under the program's length unit, not its altitude unit. When the two differ, for example cm for lengths and m for altitude, the stored altitude is labelled with the wrong unit. The compensation then reads it wrongly, and gravity is computed from the wrong height. The saved altitude should carry the altitude unit the user chose.

Today the apply routine fills m_baroCompensationParameters.AltitudeValue from TextBoxAltitudeValue. It then sets AltitudeUnit from CurrentApplicationUnits.LengthUnit. A comment there already notes the mismatch: the value is saved with the length unit, but the constructor's feet check reads the altitude unit. The gravity-and-density control converts the altitude with LengthUnit as well, both when it displays it and when it converts back to meters for Formulas.GetGravity. A second form builds the same parameters with LengthUnit too. So all four places have to switch to CurrentApplicationUnits.AltitudeUnit together. If I fix only one, the text box shows the value in one unit while it is stored or converted in another.

The right fix is to use the altitude unit that already exists in the application units. Converting the value into the length unit would be worse, because the user types altitude in the altitude unit. The test should set units where length and altitude differ, with cm for length and m for altitude. It should enter an altitude such as 100, apply the dialog, and check that the stored parameters hold that value under the altitude unit.